The level elevation mark calculator still holds the attachable instance's id as the transient family id type. The rest of the code is moving to a different id model, and this field needs to use the repository object id type so the calculator compiles and behaves consistently with the other components.

ConcurrentLevelElevationMarkCalculator keeps _attachableInstanceId as an ITransientFamilyId. It sits next to _levelElevationMarkFieldId and _valueSetterProvider, and the constructor fills it using the family facade schema or the field id provider. The surrounding code is being reworked at the same time. Elsewhere, matrix axis accessors become properties instead of methods, and an unused ViewDocuments import goes away. So this field probably has to follow the new id abstraction, RepositoryObjectId, that callers now pass around.

The narrowest fix is to change the field's declared type and leave the calculator's logic alone. I still need to check how the constructor obtains the value, and that each place that compares it to an instance id or hands it on accepts a RepositoryObjectId. The lookup API may now return that type directly, which would let me drop any conversion. A test should confirm that the mark is still computed and attached to the same attachable instance as before.